The loading splash form builds its rounded-corner outline by hand, repeating shape code the project already has in a shared rounded-rectangle helper. It should use that shared shape instead, keeping the same small corners of 5 pixels across, so the rounding stays consistent.

Right now the constructor creates a GraphicsPath, adds four 5×5 arcs at the corners of the form's current Width and Height, closes the figure and wraps it in a Region. That path is never disposed, and the arc arithmetic duplicates what B.ChangeTracker.RoundedRectangle probably already does. I'll replace it with a single call that passes a Rectangle from 0,0 to the form's size and a corner value of 2.5f. Reading the old arcs as 5-pixel-wide ellipses, 2.5 should be a radius that gives the same diameter. I still need to confirm that the helper treats its argument as a radius and not a diameter, and that it returns something the Region constructor accepts. Once the inline path is gone, nothing else here uses System.Drawing.Drawing2D, so that using directive can be dropped.

The region is still computed once, from the size at construction time, so resizing behaves exactly as before. The comments stay, adjusted to note the 5-pixel corners. A test should check that the region's bounds match the form's size, that a point just inside each corner falls outside the region, and that the centre point falls inside it.